When the editor's main window is open with no canvas loaded, pressing a modifier or navigation key (arrows, Space, Enter, Shift and so on) still goes to the current canvas board, which doesn't exist. These keys should simply do nothing while no canvas is open. Once a canvas is opened, key handling should work as before. The editor should not break just because the user touched the keyboard before opening anything.

Right now each of ModifierKeyDown, ModifierKeyUp, NavigationKeyDown and NavigationKeyUp calls registry.GetCurrentCanvasBoard() straight away and forwards the event. The class comment even says each method relies on that call returning a board. With no canvas open there is no board, so these handlers probably fail on the first arrow or Shift press. The registry already exposes ExistsCurrentGroup(), which looks like the right way to ask whether a canvas is current. I'll guard each of the four calls with it and rewrite the summary to say the keys are no-ops without a canvas. The other option is to make GetCurrentCanvasBoard return null and check for that, but that changes the contract for every caller. Checking at this key-routing layer keeps the fix local.

The test should start the app, close the launch window, and send down/up for Right, Space, Enter and ShiftKey with nothing open. Then it should open a small canvas and check that V followed by Right still changes pixels as expected. That proves the guard doesn't suppress keys once a board exists. It should finish by closing the form through the normal dialog.